Comparing a Point3d with null, or calling Equals with null or an object of another type, does not give a plain true or false. It probably fails inside the operator and pops up an error. Equal points also hash differently. A point should equal null only when it is null, should never equal a non-point, and equal points should hash alike. Vector needs the same null handling.

Today operator == and != on Point3d read op1.x and op2.x straight away. A null operand therefore throws inside the try, and the handler probably reports an error rather than returning a clean answer. Equals casts obj to Point3d without checking, so a Point2d or a string fails on the cast. A null obj goes on to the same null path. GetHashCode returns base.GetHashCode(), so two points that are equal by coordinates can land in different hash buckets. That breaks dictionaries and sets.

I'll check for null with ReferenceEquals at the top of both operators. Writing op1 == null inside them would call the operator again and recurse. Equals gets an `is Point3d` test before the cast. The hash mixes x, y and z so that it agrees with exact coordinate equality. Vector's == and Equals have the same flaw and get the same guards, with its doc comment updated. A test should run inside a window check and show no message. It should cover point == null, point != null, null == null, Equals against a Point2d, and the matching Vector cases.